The command interface now exposes its parameter collection under the member name CommandParameters13, but this view-data editor still reads the old CommandParameters name and no longer builds. Listing a command's parameters and building view-data entries from them must keep working exactly as before.

Here the parameter collection is read in two places. The first creates a throwaway instance with Activator.CreateInstance, casts it with `as IExecCommand`, and adds each parameter's Name to listBox3. The second gets a command from ExecCommandBase.CreateCommand(cmd) and walks its parameters. A parameter whose PropertyName matches a real property on the command type, found by reflection, becomes a property entry. Otherwise it becomes a parameter entry named cp.Name. I only switch both loops to CommandParameters13. The meaning of the "13" suffix is unclear to me, but the contextual actions, simulators and plot views make the same switch. Adding a forwarding alias under the old name would leave two names for one collection, so I follow the rename.

Behaviour must not move. If the type does not implement IExecCommand, the `as` cast still gives null and still fails as it did before. The reflection lookup uses the parameter's own PropertyName, not the collection's member name, so that lookup is unaffected. Anything that finds the collection by its string name, such as serialization or binding, probably still needs a look. A check should confirm that the project builds and that, for a sample command type, the listed parameter names and the split into property and parameter entries match the current results.